In the setter that applies a stored string value to a control, the local that receives the parsed boolean is called `flag`. That tells a reader nothing. It should get a name that says it holds the checked state, so the switch reads clearly. Behaviour must not change.

The setter returns early on a null or empty value. Otherwise it declares locals for the parse results and switches on the control type. For CheckBox, RadioButton and ToolStripMenuItem it calls bool.TryParse into a local named `flag` and assigns that to the control's Checked property only when parsing succeeds. `flag` says nothing about what it holds. In all three cases the value is exactly the checked state, so `isChecked` is the honest name, and it matches the other locals, `index` and `number`, which are named for what they carry.

This is a pure rename. The declaration and every `out` and assignment site in the three cases change together. The TryParse guard and the NumericUpDown path stay as they are. I keep the shared declaration above the switch rather than moving to inline `out var` per case. Inline declarations would be tidier but would break the style of `index` and `number` and widen a trivial edit. Existing tests of restoring checked state should still pass unchanged.